Several doc comments in the serialization utility name enum values that the conversion methods do not use. The capitalization converter's summary says "Title" where the value is TitleCase. The paragraph alignment converter's summary claims only Justify maps and everything else throws. The comments should match what the conversions actually accept, so readers are not misled.

The summary on ToProtoCapitalization lists None, AllCaps, SmallCaps and Title as mapping one to one, with anything else throwing. The CapitalizationType member is actually TitleCase, so the comment names a value that does not exist. The summary on ToProtoParagraphAlignment is worse. It says Justify maps to Justified and every other alignment throws. That reads as though Left, Center and Right would throw. I believe the switch maps Left, Center, Right and Justified one to one and throws for the rest, so I'll read that method body before rewording.

This is a comment-only fix, so behaviour does not change and there is nothing new for a test to assert. Renaming the enum members to fit the old text would ripple into callers and the proto mapping. The right move is to correct the prose and keep each summary's shape, saying what maps and that other values throw. The same kind of stale enum names turns up in comments elsewhere, and those get the same treatment.